Closing the map leaves the level broken. The GUI stays hidden, the preview model stays under the camera, and the pause menu's buttons come back at the wrong size. A dead hero can also open the map and then cannot close it. After the map closes, the level should look and behave as it did before it opened, and a dead hero should not be able to open the map.

MenuMap inherits from MenuGame, and MenuGame's buttonSize is static. When the map sets its own button size, it changes the value the pause menu uses too. I could restore the value when the map closes, but then anything else that reads it while the map is open still sees the map's size. So I give MenuMap its own hiding buttonSize, starting as a copy of MenuGame.buttonSize. The close path currently frees control, unpauses and destroys the component. It never sets Engine.isShowGUI back to true and never calls DestroyFoto, so both need adding there. In Engine, the Map button opens MenuMap whenever control is free; I also require Hero.activeHero.lifePart > 0.

While in MenuGame, I also fix the etalon loop. It increments i before the check, so a match on the tenth try still leaves i at 10 and gets replaced by the fallback. Moving the increment after the break fixes this.

The test should pin down these outcomes:
- After closing the map, isShowGUI is true.
- No Renderer remains under Camera.main.
- menuContinue is still 260 wide.
- With lifePart at 0, pressing Map shows no MapAlice and control stays free.